Several WPF view models in the Laboral presentation layer carry using directives for namespaces they no longer use. This adds noise and warnings, and it keeps old references alive, which gets in the way of the dependency cleanup. The aim is to drop the dead imports and change no behaviour.

This file imports Ralrolio.Core.Presentation.Validation, the TablasMaestras DTO namespace and the MaestroConvenios service interfaces. As far as I can tell, nothing in the class still uses them. The convenio modal view model probably used maestro convenio lookups and validation helpers at some point, and those calls were later moved or deleted without the imports. The remaining directives for Convenios DTOs, the Empresas service interfaces, Helpers, Resources and the modal interfaces stay as they are. Removing dead directives is the lowest-risk fix. Suppressing the warnings would hide the problem, and moving code around has no reason behind it here.

I apply the same trim across the other view models in this pass, and in one of them I also move to the Unity, Unity.Resolution and Unity.Injection namespaces. The edge case to watch is extension methods. A using that looks dead can still supply an extension method, such as the validation helpers, so before deleting I check that each name really resolves without it. The test is simply that the solution builds with no new errors and that the convenio modal still opens and saves the same way.